The sound front class carries XML summary blocks on the class and on several members: the instance accessor, music start, region lookup, regional battle music and voice packs. They mostly restate what the code already says, and some make claims about the build that could go stale. The same cleanup is going through other classes. These summary blocks should go so the code speaks for itself. Nothing the game does should change.

Right now FModSounds has `/// <summary>` blocks on the class, on `Instance`, `PlayMusic`, `GetCurrentRegion`, `GetRegionalSpecificBattleMusic` and `GetVoicePack`. They describe things the bodies already make plain. `PlayMusic` returns early when the requested music equals `CurrentMusic` or is `FModEvents.Count`. The class summary also asserts that the build has no sound device. A statement like that is the first thing to go stale, and nothing in the code enforces it. I want one consistent style, and `Player` and `TioScrollRect` get the same treatment alongside this class.

I'm deleting the blocks rather than rewriting them, because rewritten summaries would drift the same way. What does stay is the plain inline `//` comment, like the one in `TioScrollRect.SelectItem` about focus landing on a destroyed row. That one explains a non-obvious hazard the code can't show on its own. So the rule I'm applying is: drop member and class summaries, keep inline notes that explain a why. FModSounds has no such inline notes in the parts I'm touching, so it ends up with only code.

Nothing executable changes. The class, its attributes, method signatures and bodies stay exactly as they are. One thing still needs a look: whether the project generates documentation files or treats missing XML comments on public members as warnings or errors. Removing summaries from public methods could otherwise break the build. There is no behaviour to test. The check is that the project compiles cleanly and the existing sound-related tests, if any, pass unchanged.